When a rule fails while a task runs, in either the transactional or the non-transactional processor, the exception is only logged as a warning and then dropped. The task framework therefore treats the task as successful, and the configured retry-on-HRESULT behavior never runs for rule failures. Rule execution failures should reach the task framework so that it can retry them or mark them as failed.

Both task processors wrap rule execution in a try/catch. The catch calls af.Warn with the task ID, module name, source object ID string and directive, and then returns normally. The comments say this openly: only failures before the try block, such as an unknown module or an error while waiting, reach the task framework. So a rule failure looks like a completed task, and the retry logic keyed on HRESULT above never sees it. The fix is to keep the warning, so the diagnostic context is still logged, and rethrow after it in both catch blocks. I'll use a bare `throw;` rather than `throw ex;` so the original stack trace survives. I also need to rewrite both comments so they no longer claim the exception is swallowed.

One thing to check is whether the caller also logs the exception it receives. If it does, each failure will be logged twice. That is acceptable, but I should look. Tests should confirm that a rule throwing inside each processor now propagates the same exception out of the processor. They should also confirm that the warning is still written, and that an exception with a retryable HRESULT triggers the retry path.